The hint text attached to an ISP's SMTP preset (for example, telling Yahoo! BB, ASAHIネット or ODN users which ID to type as their user ID) is being renamed from Note to Notice on the preset record. The domain table of ISP presets must keep delivering exactly the same guidance to users and still build against the renamed parameter.

The preset table pairs a mail domain with a SmtpPreset. For the three providers that use SmtpUsernameKind.SeparateId (ybb.ne.jp, asahi-net.or.jp, odn.ne.jp), it supplies the user-ID guidance through the named argument Note. Once the record's parameter is called Notice, those named arguments no longer bind and the table stops compiling. The fix is to pass the same strings under the new name. The Japanese text, host names, port 465 and the SeparateId kind all stay as they are. I am not adding a positional fallback or an alias, because the named form is what makes these long entries readable and it keeps the hint clearly apart from the later string parameter.

The softbank.ne.jp entry passes all of its arguments by position, ending with null, then a message, then true. The rename does not touch it. I still need to check that the parameter order did not shift along with the name, or that entry would silently put its text in the wrong slot. I should also search other callers and any UI code that reads the old property name. A test should confirm that looking up each of the three domains returns its exact user-ID hint through the renamed property, and that the softbank preset still carries its message and flag unchanged.